When one stress point in an unstiffened plate field is at or beyond yield, the lateral-pressure yield check can still pass, so long as the other points are fine. Such a point has no lateral capacity left, and it should make the check fail.

Today each point's utilisation is stress.Psd divided by peltyImpactFactorPx. That factor scales the weighted sum of preRatioX and preRatioY by 4·fy/gammaM and the squared thickness-over-width ratio. Once in-plane stress reaches or passes fy, the x pre-ratio probably drops to zero or below. The factor then becomes zero or negative, and the result is a negative number, an infinity of the wrong sign, or NaN. results.Values.Max() then either ignores that point or is distorted by it, so a milder point decides the verdict.

I'll guard on the ratio: when it is not strictly positive, the point gets double.PositiveInfinity, which always governs the maximum. I'm not clamping to a large finite number because any threshold would be arbitrary. The guard reads preverRatioX, whose name differs from preRatioX, so I need to confirm it is the intended ratio. With the guard, the NaN remark on the Max call should probably no longer hold, so I'll trim it and keep the empty-collection warning. A test should use two points, one at 400 MPa against fy 355 MPa and one at 100 MPa that would pass alone, and assert that IsSatisfied is false.